The lookup for the .msi that an extracted installer package leaves behind is written out twice. It appears once in the code that decides whether a file matches, and again in ProcessFile. The two copies agree today, but they could drift apart. Only one copy carries the note explaining that a failed extraction yields no match. Keep one definition of the lookup, and keep the behaviour unchanged in both places.

The matching path calls ExtractPackage, and so does ProcessFile. Both then check Directory.Exists on the returned directory and take the first "*.msi" file from Directory.EnumerateFiles, or null if there is none. The matching path treats null as no match and passes any other result to CheckMsiFileValid. ProcessFile throws PackageExtractionException on null. The expression is identical in the two places, and only the first carries the comment that a failed extraction leaves no directory, or no .msi in it. If one copy later changes, for example to a different pattern or a recursive search, the other could silently disagree. A file could then match but fail in processing, or the reverse.

I'll move the expression into a private static helper next to ExtractPackage, move the comment onto it, and call it from both sites. I'm not folding the extraction call into the helper. The two callers respond differently to null, and keeping extraction separate leaves the caching and stop-request handling in ExtractPackage untouched. Nothing else needs to change. A test should confirm three cases: a missing directory gives null, a directory without an .msi gives null, and a directory containing an .msi gives that file.